A CMM tagger trained with Markov order 1 has no Markov (previous-outcome) weights, but decoding still adds them when it scores outcomes. Decoding with an order-one model is therefore wrong or fails outright. An order-one tagger should load, decode and tag sentences normally.

In both decoding loops, the one scoring from `c.MarkovFeature` and the one scoring from `c_i.MarkovFeature`, each outcome's score is the cached outcome-distribution score plus `_data.Params[MarkovFeature + outcome * _data.TotalFeatures]`. That lookup assumes every model has a Markov weight per outcome. With `_data.Order` of 1 there is no previous-outcome history, so that term has no real meaning. It probably reads a parameter that belongs to some other feature, or it reads past the end of the array.

The simplest fix is to add the Markov term only when `_data.Order > 1` and to use 0.0 otherwise, in both places where it appears. The later normalization and uniquifying of scores can then stay as they are. Another option would be to give order-one models dummy Markov features, but that would change training and the model format. I should still check the training and serialization side for order 1. A test should train an order-one tagger on the sample training file and check that a plain sentence is tagged correctly.